The batch order sent to the cobas e411 is malformed. The header record starts with a stray "1" in front of "H", because a frame number was written into the record text by hand. Every record ends in a bare CR, so the transfer cannot tell where one record stops and the next begins, and the records do not go out as separate numbered frames. The analyzer therefore may reject the order or misread it. Each record (header, patient, order, comment, terminator) should reach the analyzer as its own properly numbered frame.

The code builds one string in TestCodes holding the H, P, O, C and L records, then hands it to the transfer path as sendData before logging [ENQ]. The H record begins with "1H", so a frame number is baked into the text. The other records carry none, and every record ends only in "\r". The transfer probably splits sendData into frames on CR LF and numbers each frame itself. With only CR between records, the whole batch probably goes out as one frame with a single leading "1", and that "1" only belongs on the first record.

The fix is to drop the literal "1" from the header and end every record in "\r\n". The transfer then sees record boundaries and prefixes each frame with its own number. I could hand-number every record instead ("2P", "3O", and so on). That copies what the header did, but it keeps frame numbering inside record text, where it does not belong. It also breaks when frames wrap past 7 or when a record exceeds the frame size. I will add a comment explaining why CR LF matters, so nobody reintroduces the bare CR.

I still need to check that the sending code really splits on CR LF and adds the frame digit. If it does not, this change alone leaves the header without its number. The patient name inside the C record could contain a CR or LF and split a frame early, which is worth a look. A test should capture the frames actually emitted for a small order. It should assert five frames numbered 1 through 5, each holding one record starting with H, P, O, C and L, with no "1H" inside the header text.